While scanning .var files or rebuilding images, the progress text ("Scanning n/total: file" or "Rebuilding images n/total: name") does not update in the page. The loop runs with no visible feedback. The per-item status should actually render as each item is processed, so users can see the progress.

In both loops in ItemsPage I set scanStatus and call StateHasChanged, then go straight into ScanVarFileAsync or Db.GetImagesForItemAsync. StateHasChanged only queues a render. The database calls probably complete synchronously, so their awaits never give control back to the renderer. The whole loop then runs in one go and only the final state appears. I could make the database layer truly asynchronous, but that is a larger change with wider effects. The simpler fix is an `await Task.Yield()` right after each StateHasChanged. That forces a continuation and lets the queued render run before the work for the item starts.

The yield costs one extra scheduling hop per item, which is small compared with opening a .var file or rebuilding its images. It doesn't change what gets scanned or stored. In the first loop I add a comment explaining why the yield is there, so nobody removes it as redundant. In tests, rendering ItemsPage and running "Scan files" or "Rebuild images" through the dialog should still finish, and the final status in the `em` element should appear within the wait.